In the two response classes that parse "user_cards", the loop counter that pairs each card entry with its key is named num. That name hides what it does. It should be renamed so readers can see it indexes field.keys, with behaviour left exactly as it is.

Right now GetUserAccountResponse walks field.list for "user_cards" and keeps a counter, num. It uses num to read field.keys and turn the matching key into an int card id through System.Convert.ToInt32. The counter goes up for every item, even the falsy ones that get skipped, so each item stays lined up with its own key. The name num says none of this. A reader could easily "tidy up" by moving the increment inside the if, and that would quietly pair cards with the wrong ids. I'm renaming it to keyIndex so the name says what it indexes, and updating the comment to match.

GetUserCardsReponse has the same loop with the same counter and a comment to the same effect, so I rename it there too and keep the two consistent. I'm not pulling the shared loop into a helper. That would change more than a naming fix needs. Behaviour stays the same, including the early return when user_cards is missing. Any existing parse test should pass unchanged. What it should pin down is that with a skipped null entry, the next card still gets its own key.